The custom-button code in this form is hard to read because many locals have throwaway names: dirx, fk, _adbgXX, _rx, ocp, xdata and ofXX. They say nothing about what they hold. Most of the rest of the code uses descriptive Polish names, so these stand out. Please give them meaningful names in the same style, and update the comments that mention the old names. Nothing the user sees or any file on disk may change. Button loading, deletion, parameter prompting, set import and set export must all work exactly as before.

The button panel code builds the button folder path by concatenating configFolderName and CustomButton.ButtonFolderName. It does this in four places, and two of them, the panel refresh and btnRdSaveSet_Click, store the result in a local called dirx. The delete path stores its extension-less stem in fk and uses it to remove the .xml and .in pair. The debug keyword opens a window held in _adbgXX. The command handler collects angle-bracket placeholders in _rx, asks for their values through ocp, and accumulates the substituted command in xdata. The set import uses ofXX for its file dialog. None of these names tells a reader what the variable holds, and I keep having to trace back to the assignment to find out.

This is purely a readability need. I'll rename each local after its role, in Polish to match the existing names like oknoInput, NazwaOkna and wyslijDoDF. dirx becomes folderPrzyciskow, fk becomes sciezkaBezRozszerzenia, _adbgXX becomes oknoDebug, _rx becomes znaczniki, ocp becomes oknoParametrow, xdata becomes rozkaz, and ofXX becomes dialogOtworz. I'm leaving par, btn_names, dstDir, dataBtns and finalTxt alone. They are already readable enough, and touching them only widens the change.

Some comments quote the old names, for example the note that every later "dirx + name" relies on the separators and the note that fk has no extension. I have to rewrite those along with the variables, or the comments would point at things that no longer exist. The explanations themselves stay as they are: the separators are still carried by the folder names, the stem still names both files of the pair, and the notes about duplicate placeholders and the "0x" to "=0x" rewrite still hold word for word.

The main risk in a rename is a collision. A new name could match a field, a parameter or another local in the same scope and silently bind to the wrong thing. I still need to check that nothing in this partial class is already called folderPrzyciskow, rozkaz, znaczniki or any of the others. The same applies to the sibling files in this sweep, which rename other vague locals. In one of them a local oknoInput shares its name with the oknoInput type used elsewhere, which is exactly the kind of confusion to avoid. I also have to catch every use of each variable. In the import path, for example, ofXX is used again later for ReadAllText, so a missed use there would not even compile, and a careful search is cheaper than relying on the compiler.

Nothing outside the method bodies changes. The path strings, file patterns, encodings (windows-1250 for the XML, default for .in), the dialog filter text and the window title stay byte-for-byte the same. Only identifiers and comments move. No public member, serialized name or file format is involved, so other code and saved button sets are unaffected.

A clean build is the first check. Beyond that, a behaviour test should hold everything steady across the rename. Refreshing with the button folder missing disables both edit and export buttons. Deleting a button removes both btn<Name>.xml and btn<Name>.in. A command with a placeholder used twice is prompted twice, and the first answer replaces every occurrence. Every "0x" gains a leading "=" before sending. Exporting a folder and importing the result restores the same set. If those pass unchanged, the renames did what they should.